The chart preview window only compiles because it pulls in the Visual Basic runtime helpers. It uses them to compare and convert the combo box selections, and it spells out the full charting namespace on every chart type and palette. That extra assembly dependency is unwanted in a C# plug-in, and the code is hard to read and maintain. The window should work without the VB runtime and read as ordinary C#. Its behaviour must not change: the same theme and type lists, the same chart type and palette mapping, the same fallbacks, and the same messages.

The form fills two combo boxes with fixed strings. Theme gets twelve palette names and type gets nine chart type names. It preselects the values passed in. In RefreshChart it maps the current selections onto a SeriesChartType and a ChartColorPalette through long if/else chains, falling back to Point and None. Every comparison goes through Operators.ConditionalCompareObjectEqual wrapped in Conversions.ToBoolean and a bool cast. The bar check combines two of them with Operators.OrObject. The Close handler reads the selections back with Conversions.ToString. All of that comes from Microsoft.VisualBasic.CompilerServices, and that is the only reason the namespace is imported here.

The fix is to express each of these in plain C#. The text-compare argument passed is false, so these are binary string comparisons. SelectedItem is either one of the strings I added or null. The static object.Equals(object, object) gives the same result: it is false when one side is null and otherwise defers to string equality, which is ordinal. Inside a Form subclass, an unqualified two-argument Equals binds to that static method. I use it instead of something like SelectedItem as string == "Bar" or a switch, because it keeps each branch a one-line like-for-like swap of the old call. That makes the two versions easy to compare side by side. The OrObject combination becomes a short-circuiting ||, which is fine since both sides are pure comparisons.

For Close, Conversions.ToString on a null SelectedItem yields null, and a direct (string) cast also yields null. Every item in both lists is a string, so the cast cannot throw. This keeps the documented fallback intact. If the caller passed a theme or type that is not in the list, nothing is selected, and the value copied back is null in both versions. RefreshChart then still lands on palette None or chart type Point.

I also import System.Windows.Forms.DataVisualization.Charting. That lets SeriesChartType, ChartColorPalette and ChartDashStyle be written unqualified, which removes most of the noise in the border and line-width blocks. The (object) casts on Items.Add and SelectedItem are unnecessary because string converts implicitly to object. The "_ =" discards on MessageBox.Show serve no purpose either, so both go. The existing non-short-circuit | in the palette and line-style checks operates on plain bool enum comparisons, so I leave those expressions as they are apart from shortening the type names. The order of the checks also stays. "Step Line" is still tested before "Line", and since matching is exact equality that order has no effect on the result anyway.

Nothing else should need to change. Once this file no longer uses the VB helpers, the project reference to Microsoft.VisualBasic may become removable. Whether other files still rely on it needs a look before dropping the reference. The form's public surface, the theme and type values the caller reads after Close, is unchanged.

A test should pin down the mapping. Each of the nine type strings should produce its SeriesChartType, and each of the twelve theme strings its ChartColorPalette. A null or unknown selection should give Point and None. "Bar" and "Stacked Bar" should take the vertical-axis branch while the other types do not. Closing through the Close button should return exactly the selected strings, including null when the initial value was not in the list. Saving and error paths should still show the same message text.